The win reward window after a won team battle is only tested with a multi-row reward, where the free draw spins before the paid draw. Nothing checks what happens when the win reward has a single row. There is nothing to spin over, so the free draw should take that row at once and the window's buttons should unlock. If they stay locked, the player is stuck after a victory. I want a test that wins a capture battle with a one-row win reward and checks that the row is claimed right away, continue becomes clickable, and the record screen follows.

The existing won-team-battle test does everything inline. It presses the team fight button, enters the battle, holds the AI, drives from the red side's first spawn point to the capture point at (0, 0), and waits for capture[0].teamid to become 1. It then waits for "blueCapturePercentObj \"1 %\"", the WinLostNotice with "winEffectObj \"Victory\"", and the BattleResultWindow, and finally clicks resultObj/continueBtn. After that it goes into the reward flow: a free draw, a paid draw for 10 crystals, the record screen, and back to the garage.

The case I want to cover reaches the same point by the same route and only diverges once WinRewardWindow opens. Copying about a dozen lines of driving and waiting would leave two places to fix whenever the capture flow, timeouts or screen texts change. So I'll pull the common part, from pressing TeamBtn through clicking the result's continue button, into a static helper that takes the GameStart. The existing test then calls it and keeps its own reward assertions unchanged. The helper's comment keeps the note about the spawn point and the 6 m area, so the DriveTo target still makes sense.

The new test uses the same table overrides as the existing one: capture score 3 so three seconds of holding wins, and an empty battlereward so the win's reward is the only one. It adds one override, room/team_capture/winreward set to "r_victorychest". That probably yields a single-row reward list, which is the edge I care about: a free draw with nothing to spin over. That path could leave the window waiting for a spin to stop and never unlock its buttons.

For what the test pins down, I'll first wait for WinRewardWindow. Then I'll wait up to 10 seconds for "continueBtn [button]" to show on screen, which is the observable sign that the buttons are unlocked and not still locked behind a spin. Next I'll match the screen against countTx "x500" followed by getTx "Claimed", using a regex that allows whitespace between them. That asserts the single row was taken at once and shown as claimed. The amount 500 is what I expect that row to carry, and I should confirm it against the table before relying on it. Finally I'll click UIRoot/Canvas/WT_WINDOW/WinRewardWindow/continueBtn and wait for recordObj/continueObj under the result path. That proves the player really can go on.

I'm deliberately not buying a second draw here or walking back to the garage. The existing test already covers both, and the point of this one is only that a one-row reward doesn't strand the player. Stopping at the record screen keeps it short and focused.

Nothing outside this test class has to change for this. The helper is private to the class and both tests use it. If the single-row path turns out to be broken in the window code, this test is what will show it, and the fix would go there separately.